A site configuration test fails depending on which tests ran before it on the shared site. Other tests leave an SMTP server set or a newer version reported, so its checks for a refused form keeping the server and for "You have latest version" break. It should pass in any order.

The test submits a site configuration form with a custom SMTP server and a bad reply email. It expects "Need valid return email" and then checks that the stored mail server did not change. Later it forces a database check, opens pgUpdates with yes=1, expects "You have latest version", and expects pgIsNewVersionAvailable to return "0". Both checks assume a fresh site. But other tests share it: some set an SMTP server, and some report a newer version through updateVersion.asp. So what "unchanged" means, and whether an update shows, depends on order.

I would rather have the test set its own starting state than make the checks looser. Before the refused form, I configure sSMTPServer to NONE with OK, OK. Before pgUpdates, I call updateVersion.asp with an empty sLatestVersion and sSupportContractExpires, so the last check found no newer version. The test should then pin down the same outcomes as now, but from a known state.